When the source and target ranges differ, CopyValues silently fails to update the caller's target. The values go into a resampled copy that nobody keeps, so the caller's object stays unchanged. The copied values should end up in the target that was passed in.

CopyValues currently handles a range mismatch by calling Range.MatchRanges on both ranges. It then reassigns both source and target to their GetRanged copies. Reassigning the target parameter only rebinds the local variable. The copy further down writes into a fresh resampled instance, and the caller's object is left untouched. The existing comment even admits this. It looks like a bug rather than a choice, because a method named CopyValues(source, target) with no return value can only deliver its result through the target it receives.

The fix is to leave target alone and resample only the source onto target.Range with source.GetRanged. Source then matches the caller's range exactly, and the copy lands where it should. MatchRanges is no longer needed in this branch. The rest of the copy keeps its existing rule: it copies only the shorter length, and extra target values stay as they were. A test should give source and target differing ranges and check that the original target instance holds the resampled source values. Callers that relied on the old no-op behaviour probably still need a look.